The bill detail view model no longer fits the shared view-model and entity APIs. The product picker hands its candidate list to the collection view in a shape the view does not take. The change handlers on the bill, its product rows and the row collection are subscribed with no owner. The bill module should build again, the picker should show, filter and mark already-chosen products as before, and every handler should be tied to the view model that registers it.

When the product picker opens, the view model marks each candidate in prodInfos with IsBillSelected, based on whether its ProdNo is already among CurrentInfo.UIProdInfos. It then passes a lambda returning prodInfos straight to viewModel.InitInfoCollectionView, along with GetFuncRelateFilter() and a selection callback. The InitInfoCollectionView overloads are moving from Func<ObservableCollection<T>> to Func<IList<T>>, so any IList is accepted. Even so, I want the picker to receive an ObservableCollection, as it always has. So I wrap the list with ToObservableCollection() inside the lambda rather than returning the raw list. That keeps the view's behaviour the same no matter what concrete type prodInfos turns out to be.

The SubscribeNotify calls need a second look. One watches the first product row to rebuild the supplier autocomplete. Another, on each row in UIProdInfos, sets HasChanged once. A third, on the collection, rebuilds the supplier list and sets HasChanged. The last, on CurrentInfo, reloads the product autocomplete when the supplier changes. None of them says who owns it. I pass `this` to each one, which probably lets the subscription be tracked per view model and released with it. I still need to check what SubscribeNotify does with that argument. The handler bodies themselves stay as they are.

The other pieces this file relies on also need to exist. These are the partial class holding GetFuncRelateFilter, InitOurInfo and the supplier and customer replacement, plus the new entity members. A test should check three things. Products already on the bill come up marked as selected in the picker. Editing a row sets HasChanged just once. Adding or removing a row, or changing the supplier, still rebuilds the matching autocomplete list.